The profile screen's comments adapter field is misspelled as `commenstAdapter`. It should be spelled correctly, as part of a wider cleanup of sloppy or typo'd names across the Android sections. Readable names make the code easier to search and maintain, and no behaviour should change.

In the profile activity, the field that holds the `CommentsAdapter` is declared as `commenstAdapter`. The method that fills `recyclerViewComments` builds a list of `CommentData` from the comment items. It then assigns a new adapter to that field, calls `NotifyDataSetChanged`, and sets the adapter on the recycler view. The typo is the only problem. It makes the field awkward to find by name and stands out next to the correctly spelled type. I'm renaming it to `commentsAdapter` alongside similar renames elsewhere. Those include `tittle` becoming `title`, `params1` becoming `layoutParams`, generic `obj` lambda parameters getting meaningful names, and `OnTerrorismoLoadingSuccess` becoming `OnTerrorismLoadingSuccess`.

The field is private, so the rename stays within this class. I still need to search the rest of the file for every use of `commenstAdapter`, or the build breaks. A plain rename is enough. There is no reason to restructure how the adapter is created or bound. No test is needed beyond the project compiling and the comments list still showing as before.